The two methods in NativeStringList that add items from a collection use unclear local names: the enumerator is called `btg` and each element is called `br`. Readers have to work out what these stand for. The non-generic and generic versions should use descriptive names that say what each variable holds. Behaviour must stay exactly the same. The matching methods in NativeFloatList should be renamed in the same way so the native list classes stay consistent.

Both methods throw ArgumentNullException when the source is null, using a stored resource string. They then walk the source with an explicit enumerator, call Add for each element, and dispose the enumerator in a finally block. The non-generic version casts each Current to string and disposes only if the enumerator implements IDisposable. The generic version checks for null and then calls Dispose. None of that logic is wrong. The problem is that `btg` and `br` tell the reader nothing, so I am renaming them to `enumerator` and `item`.

I could replace the manual loop with foreach, which the structure suggests. That would be a change to loop shape, not to disposal, so it is out of scope here. The existing comments about the cast accepting nulls, InvalidCastException on non-string elements, and earlier items staying in the list still hold and stay as they are. I will make the same rename in NativeFloatList. Nothing outside these methods refers to the locals. The existing tests for adding from a collection should pass unchanged. Useful cases to cover are a null source, a mixed-type non-generic source that fails partway through, and null string elements.